The test harness's start helper always begins on a brand-new settings file. That means no test can check anything that should carry over between runs, such as saved options or accumulated stats. Tests need a way to restart the example on the same settings file, the way a second launch would.

Right now the base class's Start makes a temp file name, deletes the file, seeds Random, calls Host.Start with that path, and optionally loads a scene. The path is a local, so once Start returns it is gone. A test can't restart the host against the same prefs file, so persistence of options and stats across runs can't be exercised. The smallest change is to return the path and accept an optional one. When it is null, Start behaves as today and makes a fresh, deleted temp file, which is the first-run case. When a path is given, Start reuses it as is and does not delete it, because deleting would wipe exactly what the test wants to keep.

Existing callers that ignore the return value keep working unchanged. Passing the path in explicitly seems better than a flag like "keep last prefs" stored in static state, since tests stay independent. New menu tests should pin this down. Options toggled and the slider moved should survive a second Start with the same path. Stats counted in a game should show on the menu after a restart.